Looking up the highest existing ID with a MAX query fails when the table has no rows. The query returns NULL, and converting it to an int throws. An empty table should give 0, so that adding the first record works as expected.

The method runs a MAX query through dh.ExecuteScalar. It uses the transaction overload when a transaction is passed and the plain overload otherwise. It then hands the scalar straight to Convert.ToInt32. On an empty table MAX yields SQL NULL, which ADO.NET returns as DBNull.Value, and Convert.ToInt32 throws InvalidCastException on DBNull. That exception is not a DbException, so the existing catch (DbException ex) probably does not catch it, and the error escapes. Callers most likely add 1 to this value to get the next key, so the very first insert into a fresh table fails.

I'll keep the transaction branching but store the raw scalar in an object first. If it equals DBNull.Value I return 0, otherwise I convert as before. I could instead use COALESCE in selectText, but handling it in C# keeps the SQL untouched and also covers both overloads. A true null reference, meaning no rows at all, isn't expected from an aggregate, so I won't treat it specially. Tests should cover an empty table returning 0, a populated table returning its max, and both paths, with and without a transaction.